The capture engine's status is written and checked under many alias names, such as Preview, vcsWorking, Free, vcsStarted, vcsStopped and Usual. Some of these read as the opposite of what they mean. For example, vcsStarted actually means "not running". The engine should use only Started and Stopped, so readers can see the running state at a glance. Behaviour must not change.

In this file, Start checks for vcsWorking so it can stop an already running capture before starting again. Stop sets vcsStopped before any teardown. Crossbar routing is refused while the status is vcsWorking. Elsewhere, Start sets Preview, the constructor sets Usual, effects check vcsWorking or Free, and device queries check vcsStarted to mean "not running". These are aliases for just two values, so the code works, but a reader has to work out the mapping. I switch every read and write to Started and Stopped. I keep the other enum names for callers, and I update the enum comment and the inline comments that quote the old names.

Since Started shares a value with Preview and vcsWorking, these comparisons behave the same. I should still confirm that vcsStopped, Usual and vcsStarted share Stopped's value in the enum, because the device queries depend on it. Tests should pin down several things. A second Start should restart the capture. The status should read Stopped after Stop, even if teardown throws. Crossbar routing should be refused while Started. Device queries should return data only while Stopped.